When a list-of-values proxy call fails before its service client exists (for example, when creating the client throws), the error handler crashes with a NullReferenceException. The crash happens while the handler tries to abort the client. The original failure is never logged, the status never becomes FAILED, and the caller gets the wrong exception with no error details.

Every catch block in the list-of-values proxy methods should cope with a client that was never created. It should still log the real exception, set the failure status and fill in the output details. Callers depend on those details to report the problem.

Each proxy method in this file follows the same pattern. It works with objListOfValuesServiceClient inside a try block. One catch handles InvalidOperationException and another handles Exception, and both begin by calling objListOfValuesServiceClient.Abort(). After that they call WriteLog, set stringStatus to "FAILED " (or "FAILED" in one method) and fill stringOutputResult, either through GetOutputResult or by writing the exception type and message into its slots directly. The comments explain that Abort is used instead of Close because a faulted channel throws on Close.

The catch blocks assume the client object exists. Its declaration is probably outside the try and the assignment inside it. If anything throws before the assignment, such as the client constructor failing on bad or missing endpoint configuration, the variable is still null when a catch block runs. The Abort call then throws a NullReferenceException from inside the handler. That exception escapes the method and replaces the real cause. WriteLog never runs, stringStatus is never set, and stringOutputResult is never filled. A comment in one handler says logging is placed after Abort so the channel is released even if logging throws. That ordering means a failing Abort prevents the logging entirely.

The smallest fix is to make each Abort conditional on the client being non-null and leave everything else in the handlers alone. I am considering three alternatives. The null-conditional operator would be more compact, but a plain if-not-null check works regardless of the language version the project targets. Wrapping Abort in its own try/catch would also hide genuine Abort failures, which I don't want. Restructuring every method to create the client before the try would change where construction failures surface and would bypass the FAILED/log/output contract callers rely on. The explicit guard keeps every existing behaviour for a client that does exist.

The status strings stay exactly as they are. Most methods use "FAILED " with a trailing space, and a few use "FAILED". The comments warn callers to accept both, and this work should not touch that. The handlers that fill stringOutputResult slots directly also stay as they are. When the client exists but is faulted, Abort still runs first, so the channel is still released before logging.

The same unguarded Abort pattern appears in the sibling list-of-values proxy files, so I am applying the same guard there to keep them consistent. I also need to check each method's finally block. Several comments say finally skips Close when the client is already Closed. If that check reads the client's State without a null test, a null client would throw there too and undo this fix, so it probably needs the same guard. The declarations also need a look, to confirm each client variable is definitely assigned null before the try so the guard compiles.

A test should make client creation fail, for instance by supplying a missing or invalid endpoint configuration. It should then check that the method returns normally without a NullReferenceException, that stringStatus equals the method's existing failure literal, and that stringOutputResult describes the original exception rather than a null reference. A second case should fault an existing client and confirm that Abort is still called and the same outputs are produced.